The death screen has some small maintenance problems. The "Press … to Continue" prompt hard-codes the A-button glyph as a bare '!' character instead of using the shared button glyph that other screens are moving to. The background texture field is misspelled "deathpromt". The disconnect flag is named as if the player had paused, which is misleading. The backing-panel draw call also carries a redundant cast. I want these tidied so the screen reads correctly and stays consistent with the other menus. What the player sees and how input behaves should not change.

Today the death screen builds `deathpromptText` by concatenating a literal '!' between "Press " and " to Continue". The comment above it explains that this character is a glyph in the button font, not punctuation. The same trick appears in the trial screen, the high-score screen and the message box, and I'm switching all of them to `Tutorial.AButton` (and `Tutorial.BButton` where B is meant). A magic character in four places is easy to get wrong, and one named value documents the intent. I still need to confirm that `Tutorial.AButton` resolves to the same '!' glyph. Whether it is a char or a string, "Press " + it still concatenates to the same text, so the rendered prompt stays identical.

The field `deathpromtTextureBackground` is a plain typo. It appears in three places in this file: the declaration, the Load call for "HUD//ScoreBackground", and the backing-panel Draw. I'm renaming all three together. Because the field is used only inside this class, nothing outside needs to follow.

In HandleInput, `playerPausedDuringGame` is true when the current pad is not connected but `GamePadWasConnected` says it was. That describes a disconnect, not a pause, and the name confuses the condition that opens PauseMenuScreen. I'm renaming it `gamePadDisconnected`. The expression and the `if` that combines it with `IsPauseGame` stay the same, so a pad pulled mid-death-screen still brings up the pause menu. The other screens get similar local renames for readability.

In the backing-panel draw, `(float)(TransitionAlpha / 2)` casts the result after the division. The line below already multiplies `Color.White` by `TransitionAlpha` directly, so dropping the cast should not change the value. If `TransitionAlpha` turned out to be an integer type, the division would truncate with or without the outer cast. So removing it can't introduce a regression, though I'll still check the property's type.

For verification, the death prompt and the other screens should show the same button icon as before. The backing panel should fade at half the prompt's alpha. Unplugging the controller on the death screen should still open the pause menu.